When someone adds photos from the detail drawer of a photo annotation or a stamp in the sheet viewer, the origin passed to the add-photos flow is labelled as the sheet viewer. That label does not match how this entry point should be tracked and categorised. The origin of add-photos requests from these drawers should be reported as reference, so any reporting or behaviour keyed on origin treats them consistently.

Today the detail drawer code calls OnAddPhotos with FromApplicationLocation.SheetViewer in three places. Two are in the photo annotation branch: the AddPhotosRequested handler on the PhotoAnnotationDetail drawer, and the immediate call made when isNew is true, so that a new photo annotation starts the add-photos flow at once. The third is the AddPhotosRequested handler on the stamp drawer. The other arguments stay as they are: null, annotation.Sheet, the application, the sheet area, the settings, the time service and the camera service. Only the location value is wrong, and it is passed the same way in all three places, so I change it to FromApplicationLocation.Reference in each one.

I keep all three call sites in step. If the isNew path and the later drawer-event path sent different origins, the same user action would be counted in two ways depending on whether the annotation had just been created. I could pull the value into one shared local, but that would be a larger refactor than needed. Related files get similar corrections to their enum values, such as the sheet-compare source and the search type. Whatever reads FromApplicationLocation downstream probably still needs a look to make sure Reference is handled there. A test should check that both drawer types, and the new-annotation path, call the add-photos flow with Reference.